When sections are moved to a course group through the "change section detail in group" dialog, each section ends up pointing at the new course group, but it never appears in that group's own section list, and it stays in the old group's list. Editing a single section moves it correctly, so the bulk path should behave the same way. Separately, rooms added in room management should be kept in order, while adding a room that is already listed must still be refused with the usual error message.

Today, when canChangeCG holds, the bulk dialog only assigns temp.theSection.sectionGroupView = targetCourseGroup. The course group keeps its own list of sections, which is what getSection reads. So after the dialog, the section's view and the group's list disagree. The old group still holds the section, and the new group never gets it. The fix mirrors what the section edit does. If the section already has a sectionGroupView, I remove the section from that group, then call addSection on the target when one exists, and only then set the field. A null target simply detaches the section. I prefer this to rebuilding every group list from the sections afterwards, because it stays local and matches the existing single-section path.

In room management, both the add handler and the bulk copy loop call gRoomList.AddNode. I want them to use AddNodeSorted so the list stays ordered. The add handler depends on the return value being false for a duplicate, since that is what shows "The Room already exist in the list." I should check that AddNodeSorted really reports duplicates the same way. The bulk loop ignores the result on purpose, so there duplicates are skipped without a message.

I'll write two tests. The first builds a small timetable and adds a course group. It places the mouse on the group tree root, drives the dialog to pick that group, and answers Yes. It then asserts that the first section's sectionGroupView is that group and that group.getSection(0) is the same section. The second extends the existing room scenario. It selects the room that is already present, presses the add button, and asserts that exactly the duplicate message was shown.